The health-module pages no longer compile against the library. They index LibStyles.Dims through font-size, margin and spacing names that the library does not define anywhere, and they import namespaces that are gone. The pages need those index names back, in the namespaces they already import, so the modules build without rewriting every page.

This file ends inside the VelriRen namespace. Pages across the modules still reach into LibStyles.Dims through named indexes: font sizes like MEDIUM and SMALL, a BUTTON_TEXT_MARGIN, and a set of spacings that some pages cast from an enum in VelriRen.XF. None of those names resolve now. I could replace every use with bare integers. That is fragile, and the pages cast the spacing values, so I would rather restore the names where the pages look for them. I'll add static classes of int constants in VelriRen, plus a Dim enum in VelriRen.XF whose members carry explicit values (5, 10–13, 16).

SMALL_TXT and FontSizes.SMALL both point at index 5, and SMALL_SPACING and BUTTON_TEXT_MARGIN both point at 11. I am keeping these duplicates on purpose, because each matches how different pages use the same slot. I still need to check that the indexes fall within the length of LibStyles.Dims. Alongside this I'll clean up the stale usings (VelriRen.XF.Input and others) and add a using of VelriRen where pages need it. A test should check that each name maps to the expected Dims slot.